The writer method for ntf_game_reward in protocol_serializer is hard to read and review. Every local has a numbered placeholder name such as val001 through val038, and the list enumerators are en000 through en002. Someone checking that field 17 really carries loan_poly, or that the winner and money lists are written in step, has to trace each number back to its source by hand. Rename these locals so the reward serializer reads plainly and each name matches the message field it holds. The bytes written, the field numbers and the throwing behaviour must stay exactly as they are.

The method writes a common.protocol.g2c.ntf_game_reward. First it throws unless the object's exact type is ntf_game_reward. It then switches on msg_id, skipping the field when it equals its default and otherwise writing a field 1 header and the enum value, or calling ThrowEnumException for unknown values. Field 2 is result, written only when it is non-zero. Fields 3 through 25 and 29 through 35 are written unconditionally as Int32, Int64 or Boolean. Fields 26 to 28 write the WinnerList, MoneyList and ConcertList unpacked, one header per element, and a null list writes nothing. The logic is sound. The difficulty is that each value is read into a local named val0NN and each list is walked through enN, so the names say nothing about what is being written.

The fix I want is purely naming. Each local becomes the camelCase form of the property it holds: msgId, result, accountUid, rewardCharacterExp, and so on, with extraPolyMonopoly3 and extraPolyDome6 for the names that end in digits. The enumerators become winnerEnumerator, moneyEnumerator and concertEnumerator, and the current elements become winner, money and concert. The int endgametype and the already short result and trophy keep their spelling, because no clearer name improves on them.

One option would be to inline obj.property straight into the Write calls and drop the locals. I decided against it. Keeping one local per field preserves the read-once, write-once shape and leaves each read of a property in the same position in the write order as now. A reviewer can then compare the old and new versions one line against another. Another option would be to replace the struct-enumerator while loops with foreach. I am leaving them too, since this is a rename only and should change nothing beyond identifiers.

I need to check that no new name collides with anything already in scope. The parameters are obj and dest, and result is a common name, so I still need to confirm there is no parameter or field called result. Any such name would have to be checked inside this method body. Names like winner and money sit inside their own while blocks and do not clash. The msg_id switch appears twice, nested, and both switches must use msgId, as must the default branch that passes the value to ThrowEnumException. If one occurrence is missed, the code probably fails to compile rather than quietly misbehaving, which is reassuring. The comments describing field numbers and default handling stay untouched and remain accurate.

Nothing outside this method refers to these locals, so no other file needs to change. If a generator produces this partial class, regenerating it may bring the placeholder names back. I should flag that before relying on the rename lasting, but it does not alter the work here.

For tests, the useful guard is a byte-for-byte round trip. Serialize a fully populated ntf_game_reward, with non-zero scalars, multi-element winner, money and concert lists, and a non-default msg_id, and check the output is identical to what the current code produces. Add cases for result zero, where field 2 is absent, and for msg_id at its default, where field 1 is absent. Also include a null list next to an empty list, and check that both still produce no entries.